The zigbee2mqtt module has the MQTT broker address and port hard-coded, so pointing it at another broker means rebuilding. Its reading of values from the latest device message is also wrong: results start one character early, and reading the last key in a message fails. The broker should be set from configuration, and every key should read its exact value.

At the moment MqttIp and MqttPort are literals in the module. The application start is about to call zigbee2mqttBeta.Iniciar(), so the broker settings now matter at runtime and should come from the config file's appSettings. I'll read MqttHost and MqttPort through ConfigurationManager and convert the port with CInt. The config file needs both keys added. A missing port quietly becomes 0, and a non-numeric port still needs a look, because the module-level initialiser will fail when the module loads.

The value lookup finds Ref, skips ahead by Ref.Length + 2, and takes the text up to the next comma. It has two faults. First, Ini is a 0-based IndexOf position, but it is passed straight to the 1-based Mid. That probably shifts the slice one character left, picking up a separator and cutting off the value's last character, so I'll pass Ini + 1. Second, the last key in a JSON object is followed by "}" rather than ",". IndexOf then returns -1, which gives a negative length, and Mid rejects it. Searching with IndexOfAny for either a comma or a closing brace handles both cases. Values that are strings or nested objects containing those characters still won't parse correctly. Tests should check a key in the middle, the final key, and an absent key, which must still return "0".